In the test scene, the barrack dialog's close button has a name the tutorial doesn't look for. A new player's tutorial therefore can't point its arrow at the button that closes the barrack after the army is trained. That leaves the train-the-army step unfinishable in tests. The close button should be named the way the tutorial expects.

The scene builder wires a click on the barrack dialog's "Dialog/CloseButton" to `barrack.hide`. The tutorial probably looks up the dialog's exit by a fixed name, "Exit", when it goes to place its arrow. So in this scene it never finds the button, and the step after training the army stalls. I'd rather rename the object in the scene than teach the tutorial a second name. The scene exists to mirror what the game code expects, and the tutorial's lookup is the one that has to hold. The wiring to `barrack.hide` stays as it is; only the path changes.

I still need to check whether other tests or scene code address "Dialog/CloseButton" on the barrack, and update them if so. The new-player progress test should run the whole tutorial. It fights at the camp, goes home, and trains up to 20 population at the barrack. Then it finishes the queue, asserts the arrow appears on the dialog's exit, and clicks "Dialog/Exit". It should end on the village-name prompt with TUTURIAL_STEPS at "-1".